Migration to an IMAP server reports success even when nothing was stored. If a folder cannot be created or selected, or a message fails to upload, the error is dropped quietly. The mailbox still ends with the done status, and the Saved Count column shows how many items were processed, not how many reached the server. Folder creation can also retry forever once the inbox prefix is already in use. Users need the mailbox status and the saved count to match what actually happened on the server, so they can trust the result or rerun the failed parts.

Today almost every failure on the IMAP side is caught and dropped. AddMessageImap writes the message to a temporary EML file and appends it, but both of its catch blocks are empty. The method around line 817 also swallows everything. In the per-folder block, the catch around SelectFolder and SubscribeFolder is empty, and the per-folder catch is empty too. After all folders are gone through, mailboxitem.Status is always set to GetText693. Inside the item loop, i is raised after the try/catch, and tempLog.saved_message_count is set to i in both the invoke and the direct branches. So the Saved Count column counts attempts, not stored items.

The folder-path builder has its own problem. When a create fails with a message containing GetText686, it sets prefixInbox and rebuilds the path. It does this even when prefixInbox is already true, so the same error can reset the loop with no end. Any other error is swallowed, and the loop moves on to the next segment on a path that was never made. I will rebuild only when prefixInbox is still false. Every other error gets rethrown, so the call ends with null, as the comment will say. I still need to check that the surrounding handling really turns that rethrow into a null return and does not let it escape.

To get an honest status, errors have to reach a place that can record them. I rethrow from AddMessageImap, from the method near line 817, and from the select/subscribe catch. The per-folder catch then sets a local failed flag, declared before the folder loop. The mailbox ends as GetText1512 when any folder failed, and as GetText693 otherwise. I could instead stop the whole mailbox at the first bad folder. I prefer to keep going with the other folders and mark the mailbox failed at the end, so one bad folder does not block the rest. A folder that never resolves, with CurrentFolder null, will probably fail on CurrentFolder.Name inside the same try, so it also marks the folder as failed. That is what I want.

For the counts, I keep i for the progress bar, since the bar has to advance for every item, and add a separate saved counter that feeds saved_message_count. Because AddMessageImap will now throw whenever the append fails, a check for message != null after the call counts only items that were really stored. A per-item failure is still caught by the item-level catch. So one bad message lowers the saved count but does not fail the folder. That seems right: the folder itself was migrated, just not completely.

An edge case is the temporary file. Once AddMessageImap rethrows, the inner catch has to delete tempMessagingpath before rethrowing, or failed appends would leave EML files behind in tempPath. I should check that the path is always set before that catch can run. Otherwise the delete could hide the original error. The comments about i and the Saved Count column have to be rewritten, and the AddMessageImap summary should say that failures go to the caller.

For tests, I want to reuse the run setup as a helper that builds the form, starts startConversionMailbox and returns the Mailbox. That way a test can check Status directly. A normal run on "Inbox" should end as GetText693. A folder name the server refuses, or one that cannot be selected, should end as GetText1512 instead. It is also worth pinning down that saved_message_count never goes above the number of messages actually appended.